Two things need fixing in the game's test suite. First, the hatching test fails at its last checks: after the player uses their only stored egg or ticket, the storage field ends up null, not an empty list, so asserting emptiness throws instead of passing. Second, several basic game rules have no tests: how feeding drives levels and food cost, how generation is set, how a progress bar fills, how much a coin pot earns while the player is away, and how many eggs a nest holds. These rules need tests so that balance changes cannot break them unnoticed.

The hatching test already runs the whole flow. It places an egg from storage, waits two seconds, then checks that the nest holds one egg with hatching set to 1. It then applies a speed-up ticket and checks that 20 seconds come off. After each step it asserts that `player.havingStorageEggs` and `player.havingStorageTickets` are empty. Those checks fail. Once the last item is used, the player data leaves the field null, probably because the refreshed storage data simply leaves it out. xUnit's `Assert.Empty` throws on a null collection, so the test stops on a value it could have described exactly. I'll change both checks to `Assert.Null`. That states what the code does and leaves the rest of the flow unchanged.

The larger gap is that the rules under that flow have no direct tests. I'll add a "rules" section with three facts, each testing a small set of values instead of running a whole session. For levels, `Dinosaur.CalcDinosaurLv` should give level 1 at 0 and 3 feeds, level 2 at 4, and level 3 at 8. `Dinosaur.NeedFood` needs a `MasterDinosaur` built in the test. With `initFeedValue` 10, a table of levels {1, 3} and multipliers {1.5, 2.0}, the costs for levels 1 to 4 should be 10, 15, 30, 60. I'll pick the numbers so that the switch of multiplier after level 2 is exercised. I also want the fallback case. With empty tables the cost should double each level, giving 10, 20, 40. `CalcGeneration` should give the first generation at 3 and the second at 4, which pins the boundary exactly.

For `DinosaurProgressBar` I need the inspector fields filled before the component wakes. So I create the GameObject inactive, add the component through the `Inspector` helper, and only then activate it. I read the private `_panel` through `Field`. After `Init` with a 200×44 size and a value of 0.25, the clip range should be (-46, -22, 200, 44). Setting `_finishProgress` to 2 should clamp it to 1 and move the clip x to 104. This covers both the scaling and the clamp.

The third fact covers offline income and nest capacity. I seed one coin pot and one nest in `DApiReceiverData`, build the town, and move `player.lastPlayTime` back with `Clock`. Then I send `OnApplicationPause(false)` and run one frame. At two minutes away and 120 coins a minute, `savingCoin` should be about 240. I'll allow 240 to 242, since real time can move slightly between setting the clock and the resume. At an hour away it should stop at the 600 the pot holds. On the nest, `MSetEgg` should succeed twice and refuse a third, leaving two `dinosaurDatas`.

The tests depend on shared fixtures: `NewPlayer`, `Town`, `Built`, `Inspector`, `Field` and `EngineLoop.Reset`. Alongside this, the path-building `Node` helpers are moving out of another test file into a common `Fixtures` class that it imports statically. I still need to confirm that everything these tests call is reachable from this file once that move is done.

Each test should pin exact numbers taken from the rules: the level thresholds, the cost sequence for both the table and the fallback, the clip rectangle before and after clamping, the income cap, and the refused third egg. A regression in any of these should then fail with a clear value rather than only appear during play.